The XDATA selection in `Collect` and the sign drawing in `DrawSign` are hard to read. The filter is built from the bare numbers -3 and 1001, so a reader has to know the DXF group codes to tell what is being selected. `DrawSign` names the symbol size `S` and keeps aliases that only copy other values. Other parts of the code base have the same kinds of unclear names and constants. I want these read by what they mean, with behaviour left exactly as it is: the same entities selected and the same geometry drawn.

`Collect` builds a `SelectionFilter` from two `TypedValue`s: `new TypedValue(-3)` to open the extended-data section, and `new TypedValue(1001, "MIVELIA.JALDALIX")` to match the registered application name. The comment above it explains what the codes do, which is a sign that the numbers do not speak for themselves. AutoCAD's `DxfCode` enum has names for both: `XDataStart` is -3 and `ExtendedDataRegAppName` is 1001. If I cast those members to int, the filter passed to `SelectAll` is the same one as today. The comment can then describe the filter in those terms rather than in group-code numbers.

At least one other file builds the same filter. It already uses `(int)DxfCode.XDataStart` but still passes a literal 1001 for the app name, so I'll change that one too and make the two selections match. I should also search the rest of the project for other places that pass -3 or 1001 to a `TypedValue`. Any I find should get the same treatment, so nobody has to wonder whether two spellings mean two different filters.

In `DrawSign`, the parameter `S` is the symbol size. It sets how far the face centre sits from the post. It is passed to `PanelExtent`. It sets `artScale`, is multiplied by that scale for `Panel`, and places the label outside the face. A one-letter capital is easy to confuse with other single-letter names here, so I'll rename it `symbol` everywhere, including the worked-example comments ("Size 0.5 and symbol 3, that is 1.95 m"; "an extent of 2 × 1.5 with symbol 3 gives 1.5"). That way the comments and the code use the same word. The parameter is private, so the rename only has to match the call sites inside this class. I'll still check those call sites, because the arguments are positional.

The method also has two aliases that add nothing. `nM` is declared as `fwd.Perp` and is used only in `right = -nM`. `fwdv` is just a copy of `fwd`. I'll drop both: `right` becomes `-fwd.Perp`, and the transform lambda passed to `Qc41TypicalCad.Emit` uses `fwd` directly. These are value copies of a 2-D vector, so removing them cannot change any result. `right`, the rotation from `Atan2(right.Y, right.X)` and the mapping `C + right * v.X + fwd * v.Y` all produce the same values. I'll leave `pn`, `side` and the label-rotation logic as they are. They are clear enough, and changing them is out of scope.

The same clean-up applies in other files. In the glyph code, `s0` becomes `scale` and `serif` becomes `useArial`, because the flag picks Arial rather than a serif face. `nat` becomes `stretched`, since it means the text is stretched by the width factor. The local `look` and `code` in `Create` can be folded into the call to `Build`. In the registry options, `Q` becomes `BoolFormat`, since it is the `RegTFType` passed to every Get and Set. Its doc comment has to change with it, because it tells readers that Load and Save must share that value. Two casts to `object` are redundant and can go: one on `Ps` before `GetType()`, and one on the `System.Drawing.Size` branch of the conditional. Dropping the second still compiles, because the other branch is `object`.

Nothing here is meant to change behaviour, so a test should confirm that. With a drawing that has a mix of entities with and without MIVELIA.JALDALIX XDATA, `Collect` and the other selection should return the same set as before. `DrawSign` should emit the same post line, panel primitives, rotation and label position for a few signs with positive and negative `Offset` and `Dir`, with matching coordinates. Registry options saved by the old build should still load the same values.